The Nodes002 speech test and the App002 tips tests each deal with the speech program's T7_Console.log on their own. They wait for it differently, and only the speech test clears a stale log left over from a host run. Both suites should share one reliable way to read what was spoken.

Right now the speech test in Nodes002 builds the T7_Console.log path by hand and deletes a leftover log copied in from the host run. It then polls up to 100 times at 100 ms for the file to exist and compares its trimmed whole text to "你好世界". App002 has its own private Spoken(data, count). That helper polls up to 200 times at 50 ms until the file holds count lines and returns them, but it never clears a stale log, so a host run's leftover could probably leak into its results. The existence-only wait in Nodes002 is also weaker, because the file could appear before the line is written.

I want to move this onto TempData. In the branch that copies Assets/Resources, it should delete the stale log, since that branch is the one that brings the log in. It should also expose a Spoken(count) method that keeps App002's line-count polling. Nodes002 then asserts an array equal to { "你好世界" } from data.Spoken(1), and App002 calls data.Spoken. Both files drop their now-unused System.IO usings, and App002 also drops System.Threading.